The shared list of mesh environment entities in AllEntities is named TME_Objs, and it is unclear what that abbreviation means. Rename it so readers see that it holds the scene's mesh entities. Behaviour must stay exactly the same.

AllEntities.TME_Objs is a static List<BRASAREL_Entity>. Add_MyTriangleMeshEnvironmentEntity uses its Count as an offset from MSG_EntityID.MeshEntity when it builds each fixed entity ID, and then appends the new entity. The scene-unload routine clears it alongside _DraneBexObjs and _MileStoneNum. The name TME_Objs is opaque, and it sits next to the _DraneBexObjs list of source objects. That makes it easy to confuse the engine-side entities with the DraneBexObj descriptions. MeshEntities matches the MeshEntity ID base and says what the list holds.

A pure rename is enough here. Wrapping the list behind methods would be a larger change than the goal needs. Every reference has to move in the same step: the declaration, the add path, the unload path, and the loop that clears the list before it walks lstObs. I will also search the project for any other uses. The ID arithmetic depends on Count, so a test should pin that IDs still start at MeshEntity and increase by one per added mesh. It should also check that they restart from the base after the list is cleared.